Hugging a friendly landmark has no test coverage. One test should pin down the full outcome of a hug: the hug event fires exactly once, progress records one hugged friend, and the player sees the "You made a friend!" overlay along with the snowman-arms sound. A regression in any of these then shows up immediately.

The interaction tests already drive the game through a `FaceAndPress` helper. It faces the player toward a target and presses a key, and judging by how I mean to use it, it returns a string of what the interface shows. I want a test in the same style. It starts a new game with `Run.NewGame()` and finds the first `Landmark` whose `interactionBehaviour` is `Hug`, rather than hard-coding a position, so the test does not depend on where the friend sits. It then faces that landmark toward the north and presses UpArrow.

I count `Events.friendHugged` firings with a local handler and unsubscribe it right after the press. Events are probably static, so a leftover handler could leak into other tests in the collection. Then I assert three things. The event fired exactly once, so a double-fire is caught. `Globals.simulator.progress.CountHugged()` is 1, which ties the event to persisted progress. The shown output contains both the "You made a friend!" text and the "event:/World/Snowman Pops Out Arms" sound path, so the visible feedback is covered too.